The settings form hardcodes the application's name in two places. It sets the service path to "/CyroLor" and saves its settings to "CyroLor.conf" beside the executable. This happens both when the user saves and when the defaults are restored. If the product is rebranded or built under another name, the form keeps writing the old path and the old config file. The path and config file name should follow the application's configured identity, so one build name drives everything.

At present, the save handler parses txtPort into GL_SCR.glport and assigns GL_SCR.glpath the literal "/CyroLor". It reads the auto-run checkbox state, then calls RENBEVOUtility.Utility.Saveconfig with Application.StartupPath plus "\\CyroLor.conf". A second Saveconfig call further down uses the same hardcoded file name, with the stored port. The defaults routine also sets glpath to "/CyroLor". The Utility class already exposes a path value and an appfileName value. Reading those keeps the form consistent with whatever else uses them, which is better than adding another constant here. I build the config file name as StartupPath + "\\" + appfileName + ".conf", so the suffix stays in this form.

Edge cases: appfileName and path must be set before this form runs. An empty or unset value would give a file named ".conf" or an empty path. I still need to check where Utility sets them. The code that loads the config at startup probably still reads "CyroLor.conf" by name. It needs a look, or settings would be saved to one file and read from another. Existing installs with a CyroLor.conf may also need migrating. A test should pin down that saving writes to the file named after appfileName, that glpath equals Utility.path after Save and after restoring defaults, and that the port and auto-run values round-trip.